When an admin submits the UDID master form or the terms-and-conditions form with a validation error, the page should redisplay with its dropdown lists still filled, not empty. A regression test is wanted that covers both forms, so that this behaviour is guaranteed.

Only this test file changes, so the controllers presumably already do the right thing, or are expected to. What I want to pin down is the invalid-model path. When ModelState has an error, SaveUDIDMaster on UDIDMasterController and ManaageTermsAndCondition (spelled that way) on TermsAndCondition should return a ViewResult whose ViewData still holds the list the view binds to: "Corporate" for UDID and "VisaTypelst" for terms. If those keys are missing, the redisplayed view probably throws or renders empty dropdowns.

I force the failure by adding model errors directly, "UDIDValue" and "TermsContent", and I do not rely on binding. I pass empty models and wrap the calls in the SqlServerListener data-layer scope, like the neighbouring tests, so that any list lookups go through the listener. The test asserts the result type and a non-null ViewData entry. It does not assert the list contents, because the fixture data decides those.